Reading FreehandButtonHidden from C# on the pdftron.PDF.Controls binding sends the Objective-C getter selector isFreehandButtonHidden. The native header declares the getter as freehandButtonHidden, so the read is likely to fail at runtime. The property should read the native value correctly.

The header comment beside the definition declares the getter as -(BOOL)freehandButtonHidden and the setter as setFreehandButtonHidden:. The API definition still overrides the getter with [Bind ("isFreehandButtonHidden")]. That override leads the generated property to export isFreehandButtonHidden and to send that selector through bool_objc_msgSend or bool_objc_msgSendSuper. Probably the native class does not answer isFreehandButtonHidden, so the read would throw an unrecognized selector error. The "is" prefix was probably assumed from the usual ObjC BOOL style, but this header does not declare it.

The fix goes in the definition. I take out the Bind attribute so the getter uses the property's own Export ("freehandButtonHidden"). Then the generated getter sends freehandButtonHidden on both the direct and super paths. The setter keeps setFreehandButtonHidden:. I won't hand-edit only the generated code, because the next generation would bring the bad selector back. A test should read the property on a live instance and check it matches the value just set. Other BOOL properties with Bind ("is...") overrides in this binding should get the same check against their headers.